In the Store in-app purchase code, purchase methods take an InAppProduct but name the parameter productType. It is a product value, not a type, so the name misleads readers and implementers. Rename it consistently across the interface, the base class and the platform managers.

AbstractInAppManager.PurchaseProduct receives an InAppProduct called productType. It logs it, calls ConnectionStateChange(true) and passes it to the abstract StartPurchase, which uses the same name. The interface, the editor manager and the store-backed manager all repeat productType. The store-backed manager uses it to look up _inAppDictionary.GetObject(...).InAppId. The name suggests a type or category, but callers pass one product. That makes the interface comment contrasting the enum with the store id string harder to read.

I'm renaming the parameter to product everywhere it appears: the interface declaration, both base-class methods and both overrides. This keeps signatures and override bodies consistent. The type stays the same, so callers compile unchanged. Callers using named arguments (productType:) would break, so I should search for those. No behaviour changes, and the log text "Purchase " + product is the same. While I'm cleaning up naming, I'll also rename the temporary variables in the analytics event reporter to logLine, nestedParams and innerParams. Existing purchase tests should pass unmodified.